On the bank charges journal screen, removing a payment from a journal that was already saved does not work. After the saved journal is reopened, the removed line never shows up in the listing, and saving keeps the line in the journal. The payment also stays marked as transferred, so it cannot be picked up again. Clicking Select or Remove before anything is listed should only ask for a record, but it can fail instead. Removing a line from a saved journal should drop it on save and free its payment for later journals.

When a saved journal is reopened, the load routine fills only `Table_JournalList` and binds it to `gridChargesList`. No `Table_CashBook` table is created, so `gridListing` has nothing behind it. `SelectButton_Click` and `RemoveButton_Click` both index `DBDataset.Tables[...]` directly and call `Select("SELECT= 'true'")` on the result. If the table is not in the dataset, that lookup probably returns null and the click throws before the "Please select at least 1 record!" box can appear. That is also what happens on a freshly opened screen where nothing is listed yet. I will guard both handlers with `Tables.Contains` and fall back to an empty row array, so the existing message appears.

For a reopened journal, I want the listing to exist but start empty, so that only lines the user removes appear in it. I will clone `Table_JournalList`, rename the clone to `Table_CashBook`, add it to the dataset and bind it to `gridListing`. Cloning keeps the same columns, including SELECT, and the remove path probably relies on those when it moves rows across. Running the normal listing query instead would mix in unrelated untransferred payments, which is not what reopening a journal means. The user can still filter later, and the freed payment should then come back through the usual query.

On save, `SaveCBBankChargesItm` only adds item rows for journal lines it does not already have. Nothing deletes item rows whose line has left the journal, so they are written back unchanged. I will walk `CBBankChargesItm` with a plain `Select()` and delete each row that has no match in `Table_JournalList` by source and doc_no. A plain `Select()` skips rows that are already deleted. Both values are trimmed and passed through `SqlText`, so quotes in them cannot break the filter.

Freeing the payment is harder. `UpdateAllTb` probably accepts changes, and after that the deleted rows are gone. So before that call I will take `GetChanges(DataRowState.Deleted)` on the item table. It returns null when nothing was deleted, so I fall back to an empty DataTable. After the existing loop that marks the kept lines in CBBoth, a second loop resets `bank_chrg_transfered` to '0' for each removed row. A deleted row's fields can only be read through `DataRowVersion.Original`. I will use a parameterised query for branch, doc_no and source. While I am there, the existing CBBoth update loop already checks a failed `ExecuteNonQuery`. It reports through `StdMsgBox.OpenTableErr` and returns, and the new loop does the same.

Tests should cover two cases. First, on a fresh screen, Select and then Remove each show the selection message once. Second, save a journal with all payments and reopen it. Tick the first journal line and remove it; the listing should then hold just PV0001, still ticked. After saving, only PV0002 and PV0003 remain in CBBankChargesItm, and the GL header, GL lines and `total_bank_chrg` reflect the smaller total. Filtering the account again should list PV0001, which shows its transferred flag was cleared.